The dashboard designer builds its SQL by gluing values into strings. It does this both when it loads the existing dashboard for a report and when it saves through dbo.Z_DashboardSave. The saved name, the layout XML and the dashboard query are quoted by hand, and the numbers go in as raw Val results. Text with unusual characters, or numbers formatted unexpectedly, can break the statement or store the wrong values. Loading and saving should pass values as typed parameters, as the other report forms are moving to do, while the user sees the same behaviour.

Today the Load handler concatenates the Val of DevTools.DashBoardDataSourceName into a Z_Dashboards query run through SQLLib.SelectX. The save handler builds an EXEC string for Z_DashboardSave. In that string the XML, the trimmed txtName and DevTools.DashBoardQuery go through Replace of single quotes, while the report id, Pub1.objConnect.SystemCode and Val of txtOrder are inlined as text. Val returns a Double, so what reaches the server depends on how that Double turns into text. The dashboard query and the XML are exactly the kind of text that carries quotes and odd characters, and every text field relies on the hand escaping being right.

Other forms are switching to DevTools.ParamSelect and DevTools.ParamExec with @p0-style placeholders, so I use the same helpers here rather than keep patching escapes. For the load I pass Nothing as the transaction and CInt(Val(...)) as the id. For the save I bind six parameters: the id, the raw XML, the trimmed name, the system code, CInt(Val(txtOrder.Text)) and the dashboard query. The trailing literal 0 stays as it is. Coercing with CInt makes the integers explicit. An empty or non-numeric order still becomes 0, as Val gave before. CInt rounds fractional input, and a value out of Integer range would now throw where it used to be inlined, so that is a small behaviour shift.

The old save called DevTools.QueryErrors on a negative result. The new code only shows the success message when ParamExec returns zero or more, so I still need to confirm that ParamExec reports errors itself. A test should save a dashboard whose name, query and column captions contain apostrophes, reload it by ReportId, and check that the text comes back unchanged and the order value is stored as an integer.